The contact control does not stay in step with the rest of the app. It refreshes item visibility on a store-change type that no longer matches how contact-to-folder links are reported. Its folder list is also filtered by a display-all right. Contacts should refresh when folder membership changes, and every readable contact folder should be listed.

In the store-changed handler, item visibility is recomputed when the change type is ObjectStoreChanges.ObjectStoreTypes.FolderContent. The other modules now key their refreshes on link types such as Contact2Folder, Task2Folder and Note2Folder. So this check probably never fires when a contact is added to or removed from a folder, and the visible items go stale. I'll switch it to Contact2Folder so it matches the sibling ContactControls handler. The contact and phone-number branches stay as they are.

The folder list builder calls GetFoldersWithTypeAndRight(typeof(ContactFolder), App.AccessRightTypes.DisplayAllItems). The other callers now use Read, Create, Write and Delete, so I'll use Read here. The comment above that loop still speaks of folders the user may display all items in, so it needs updating too. A test should check two things: that a Contact2Folder change triggers UpdateItemVisibility, and that a folder with Read access appears in the list.